Restoring a chart whose DI+ indicator has no matching ADX of the same period fails: GenerateIndicators finds no DirectionalMovement in the descriptor's Tag and throws. DI+ should still compute on its own for its period, so saved charts restore instead of crashing.

Right now GenerateIndicators casts descriptor.Tag to DirectionalMovement with "as" and then reads dm.Bars straight away. The Tag is expected to be set by InitializeHelpers or ProcessRestore, and that probably only happens when an ADX of the same period exists to share its DirectionalMovement. When there is none, the Tag is null or some other object, dm is null, and the Bars check throws. The cleanest fix is to fall back to a fresh DirectionalMovement built with a null bars argument and the period from descriptor.Parameters[3]. The existing "fill in bars when missing" block then binds it to the chart, so the rest of the method needs no change. I prefer this to making restore hunt for or create an ADX, because DI+ does not depend on ADX output, only on the shared calculation.

The sibling helper has the same pattern and needs the same fallback. A shared DirectionalMovement that is already bound to bars has to keep them, and the fallback does not touch that case. I assume Parameters[3] holds the period, and that Convert.ToInt32 accepts however it was serialized. Both points still need a check. Tests should restore a DI+ with no ADX and assert that values are produced and that nothing throws. They should also confirm that when an ADX is present, the shared instance is still used.